The scene setup for the weekly event modes is out of step with how the events should play. Only In the clouds runs against the clock; the other four event modes should also get a 180-second game. Every mode's addons are currently given a generic "decoration" prefab. Decorating spree should instead show decorations in place of the numbers, and In the clouds' addons should be clouds. The event game-over panel sits inside the regular panel's parent, shows alongside the regular panel, and has no way back home. Each event mode needs a working end screen.

Today this scene part gives the timers handler durations of zero for Brawl1 to Brawl4 and 180 seconds for Brawl5, so only In the clouds is timed. It then builds the event game-over panel by calling BrawlGameOverPanel and sets up decorations. That setup makes a single SpriteRenderer prefab with a sprite named "decoration". It then loops over every mode in GUtility's EMode list and overwrites every entry of AddonsPrefabs with that prefab. The addon loop is wrong in two ways. It touches modes that have nothing to do with Decorating spree, and it treats decorations as addons when in Decorating spree they stand in for the cell values.

The timers handler is being reworked to treat every event mode as timed. It drops the untimed branch that showed the event's remaining time, and it reads gameDurations directly once a brawl board is created. A zero entry would then end the game almost at once, because timeLeft starts at 0 and the first update during gameplay triggers TimeOutGameOver. So all five entries have to become 180f here. The comment saying only Brawl5 is timed has to go.

For the visuals I will stop looping over every mode. I will fetch the two modes that need something the modes file cannot hold, using GetEMode with GameModes.Brawl4 and GameModes.Brawl5. For Brawl4 I clear ValuesIcons and add one sprite per CellColors entry whose CellValue is above zero, named "decoration_" plus the value. Skipping values of zero or less keeps empty or special cells without an icon. I should check that nothing else fills ValuesIcons for that mode beforehand, because clearing it discards whatever was there. For Brawl5 I build a "Cloud" prefab with a "cloud" sprite and assign it to each of that mode's AddonsPrefabs. Addon is copied out, changed and written back, which suggests a struct, so the write-back has to stay. Other modes' addon lists are no longer touched.

For the game-over screen, putting BrawlGameOver under GameOverParentObj ties it to the regular panel's container. It is also built from this part, which depends on the GameOverMenu already existing when FindObjectOfType runs. I will make the builder public as GamePlay_PopupsBrawl so it can run with the part that builds the game-over popups. That still needs wiring where that part is called. The panel becomes a child of the menu itself, beside the parent rather than in it, and sits at z −6. The comment says the panel shows the parent for the wallet; I need to confirm that the panel code does this. GRRegular starts inactive, so only one panel appears. The idea is that BackToGameOver activates whichever panel the mode uses, but that method still needs a look to confirm it does. I will also add a GoToHome button to the content at (1.5, −3.5), next to the replay button at (0, −3.5). I still need to confirm that Btn's arguments hook it to home the same way the regular screen's button is hooked.

A separate change guards the highscore request in BrawlsDataHandler against a missing Client.Instance. That matters for building or testing scenes without the server client, since the brawl data can be touched before the client is up.

A test should pin down five things. The five durations are all 180 and none is zero. Brawl4's ValuesIcons keys equal exactly the positive CellValues, with the expected names. Every Brawl5 addon points at the cloud prefab, and addons of other modes are unchanged. BrawlGameOver is parented to the menu, with GRRegular inactive after the build. A GoToHome button exists under the panel's content. A play test should confirm that a non-Brawl5 event game now ends through TimeOutGameOver after its time runs out.